Painting styled paths and rotated text leaks GDI+ matrix objects on every paint. Also, drawing text into a rectangle of zero height gives a scale factor that is infinite or NaN, which corrupts the text layout. Painting should release its resources and handle degenerate rectangles gracefully.

In the path paint routine I build a `scaling` matrix, apply it to a cloned `GraphicsPath` with `clone.Transform(scaling)`, and later dispose the clone, but the matrix is never disposed. In the text branch, the `rotation` matrix is assigned to `context.Graphics.Transform`. The transform is then reset to `context.Transform`, and `rotation` is also left undisposed. Paint runs often, so these unmanaged handles pile up until finalization. I dispose `scaling` right after the transform is applied. I dispose `rotation` after the graphics transform has been restored, so it is never still in use when released. I choose explicit disposal over `using` blocks because it is the smallest change and matches how `clone` is already handled.

The text sizing computes `difference = size.Height / rectangle.Height`. With a zero-height rectangle this becomes infinity, or NaN if `size.Height` is also zero. It then multiplies into `rectangle.Width`. I guard with `rectangle.Height > 0f` and fall back to 1, which leaves the rectangle unscaled. A test should cover a zero-height rectangle and check that it produces finite dimensions.